The version history dialog shows only once per machine. After a user confirms it, it never appears again on that machine, even after a program update brings new release notes. Users who upgrade therefore never see what changed. The dialog should appear again whenever the installed program version differs from the version it was last confirmed for. It should still stay hidden when both the machine and the version are unchanged. Cancelling should still save nothing.

Right now `ShowIfNeeded` reads the `APP_SETTING_VERSION_HIST_SHOWN_TO_VERSION` entry from the config file. It returns true early when that entry equals `SystemInfo.GetMachineCode()`. When the user presses Okay, it writes the machine code back into the same entry. The setting's name says it records the version the history was shown for, but only the machine identity goes into it. An update therefore never causes the dialog to come back. The fix is to combine the machine code with `Application.ProductVersion` into one string, computed once at the top. I use that string for both the comparison and the saved value. I could add a separate key for the version, but a single combined value keeps the config format and the one-key check as they are.

Existing stored values contain only the machine code. They will no longer match, so every user sees the dialog once after this update. That is the intended result. The cancel path stays unchanged: it returns false and saves nothing. The read failure inside the catch also still falls through to showing the form. Callers may need a look to confirm they do nothing that assumes the stored value is exactly the machine code. Tests should cover four cases. A stored value equal to machine code plus current version skips the dialog. A machine-code-only value or an older version shows it. After Okay, the combined string is persisted along with the shown-on date.